When old files are loaded, free nodes that lack proper dimensions are resized to a hard-coded 18 by 18 block. That number is the grid size, but it is written out as a bare literal in several places. If the grid size ever changes, these load-time fixes would quietly disagree with the rest of the editor. The node size used by these fixes should follow the project's shared grid size.

At two places in this file, loading code normalises `NodeSymbol` components. In the first, if a node's `BlockWidth` and `BlockHeight` both differ from 18, it gets the small circle path. Its `FreeNode` block is then set to 18 by 18, and the symbol shifts by 9 in X and Y so its centre stays put. The second handles nodes whose width and height are both 0 in the same way. The literal 18 is the grid size, and a constant for it probably already exists as `Constants.GRID`, so I plan to use that in both the comparison and the assignments. I keep the `System.Convert.ToInt32` wrapper because GRID may not be an int, and the conversion keeps the types right whatever it is.

I leave the `+= 9` offsets and the path string alone. Nine is half of 18, and the comment explains it as centring. Changing the offsets to GRID/2 would be a logical follow-up, but the path coordinates are also tied to the current size. So this change only names the value; the behaviour for today's grid stays the same. I also note that the first check uses `&&`, so a node with only one dimension already at grid size is skipped. I am not changing that condition here. A test should load a node with zero size and one with a non-grid size, and check that both end up at the grid size with their centres unchanged.